The graph windows misbehave in a few everyday situations. If a graph is drawn with no samples, or with samples that are all zero, the axis maximum and minimum are equal. The zero line and tick positions then come out of a division by zero, and the drawing is garbage. If the time-maximum box holds zero or a negative number, the error dialog appears again on every redraw until the user edits the box. Repeated drawing and screen capture also leave pens, Graphics objects and captured bitmaps undisposed. The graphs should draw sensibly in these cases, show the input error only once, and stop leaking GDI resources.

In the displacement graph, DataMax and DataMin come from rounding the data extremes, and DataMin is forced to 0 in one branch. With no samples or only zeros, both end up equal. xD_yZeroPoint is then computed as DataMax/(DataMax - DataMin) times the panel height, and the existing comment already admits the divisor can be zero. The cast to int of that result gives nothing usable, and the tick labels that divide by DataMax break the same way. The simplest fix is to detect DataMax == DataMin right after the rounding and set DataMax to 1, so the axis runs from 0 to 1. I could guard each division separately, but one normalisation of the range covers every later use. The sibling graph form gets the same guard before it computes dataWide, so both stay consistent. Whether any other path divides by these values still needs a look.

For the time maximum, a value of zero or less shows the "入力エラー" box and keeps the computed maximum. The text stays in the box, though, so every redraw fires the dialog again. Clearing timeMaxTextBox after the message means the next redraw simply uses the computed maximum. The other graph form needs the same change.

The drawing routines create Pens (p, q, r) and Graphics from CreateGraphics, but they dispose only the Graphics. The capture routine makes a new memoryImage bitmap each time without freeing the old one, and it never disposes the two Graphics. I dispose the pens after use, dispose the previous memoryImage before replacing it, and dispose both Graphics once their HDCs are released. The same pattern applies to the capture methods in the other forms.

A test should cover three things. An empty or all-zero dataset should yield a zero line at the panel bottom. An input of 0 in the time box should produce a single dialog and leave the box empty. Repeated capture should not grow the GDI handle count.